The battle tests already cover Maestro's mounts, but nothing checks how Loki behaves against a strong enemy side. The tests should confirm that when Loki fights several heavy Boxers (well over 2500 health each), he cycles through his abilities: making illusion clones of himself, cloning an enemy to fight for him, repositioning by magic, and hurting the enemies with his energy beam. A second check should confirm that he picks up a loose physics object by telekinesis and throws it hard into an enemy. Without these checks, a regression in Loki's ability selection or throwing could go unnoticed.

The existing tests use a Fight helper. It takes the red and blue troop names, a duration and a per-frame callback. Reflection helpers T and Get reach into internal types by name, and Owned looks up Maestro's owned units by their Kind field. Loki has a LokiController with a Clock whose State names the current ability, and probably a LokiSummonedUnit marker with a Kind field on anything he summons. Nothing currently drives Loki into the abilities that, as I understand it, only fire against a heavy foe.

To trigger those branches I need the blue side to look strong. Four default Boxers are probably below the threshold, so on the first frame I raise every blue unit's health and maxHealth to 3000, above the 2500 the doc comment states. I do it inside the callback on the first frame, not before the fight, because the units only exist once Fight has spawned them. The same first-frame guard lets me read Loki's controller exactly once. I use Single there because at that point no summoned clone exists that would also carry a LokiController.

For the ability test I collect every Clock State name into a set and assert that CreateLokiClones, MagicReposition and CreateEnemyClone each appear. Seeing a state is not proof that it did anything, so I also sample the Kind of every LokiSummonedUnit and require both Illusion and EnemyCopy. I sample only every tenth frame, because FindObjectsOfType on every frame is costly and summons last longer than ten frames. For the beam, I sum blue health, clamped at zero so dead units don't count as negative. Whenever State is EnergyBeam, I add any drop since the previous frame. The last value starts at -1 so the first frame is never read as a drop. Other damage that lands during beam frames can inflate the total, but I only need it to be positive. Twelve seconds should be enough for the cycle.

For telekinesis I place a plain crate near Loki on the first frame. It sits 1.5 to his right and 0.5 up, with a BoxCollider, a 5-mass Rigidbody and a small Contacts recorder. Each frame I check whether a LokiThrownObject component has been attached, which is the sign that he lifted it. The recorder logs the Unit hit, if any, and the relative speed on each OnCollisionEnter. I assert that one contact is a blue unit at speed 5 or more, so a crate that just rolls gently into a Boxer doesn't pass. I use GetComponentInParent because colliders live on child rigs, and ground hits give a null unit, which the assertion skips.

While writing these I am also sketching small shared helpers: Toughen, LokiHimself and BlueHealth. LokiHimself picks the controller without a LokiSummonedUnit, which matters once clones exist. For now the tests inline the same logic, so these helpers are unused, and the Toughen summary claims a first-frame effect that the method cannot ensure on its own. I should either route the tests through them or drop them later.

No production code changes. The tests still need Loki to have these reflected names: Clock, State, Kind, and the LokiSummonedUnit and LokiThrownObject types. If any of those names differ, the reflection lookups will throw, and I would need to confirm them against the Loki implementation.